When a Maglumi X8 ASTM message carries several order (O) records, every result (R) record is tagged with the patient id from the first O record only. Results for later patients are filed under the wrong patient. Each result should take the patient id of the O record that comes before it.

The parser makes two passes over the message lines. In the first pass, any line whose first '|' field is "O" sets patientIdNubmer from field 2. The comment says only the first O record counts, and the id defaults to "0". In the second pass, the R lines are read for test codes and values, but that pass never looks at O lines. Every R record therefore gets whatever patientIdNubmer held after the first pass, regardless of which order it belongs to.

I'd rather not rebuild the loop. The smallest fix is to have the second pass also check for "O" and update patientIdNubmer before it handles the R lines that follow. I'll keep the first-pass assignment so an id is still there if R records appear before any O. I'll reword the comment to describe the per-order behaviour. Field 2 is still indexed without a length check, so a short O line would throw here just as it already can in the first pass. A test should use a message with two O records, each followed by R records, and check that each result carries its own order's patient id. A second case with no O record should check that the id stays "0".